Several UI scripts take redundant hops to reach a component, such as calling `.transform` or `.gameObject` on something that is already a component or GameObject before `GetComponent` or `SetActive`. This adds noise and makes the intent harder to read. The code should reach components directly, with identical runtime behaviour.

In StorePanel, the greyed-out pass fetches the UIButton from each watchVideoButtons entry whose category is unlocked through `.transform.GetComponent`, and it fetches the buy button's UITexture the same way. Both are already components, and a Component's own `GetComponent` searches the same GameObject as going through its transform. The extra `.transform` hop does nothing, it only costs a property access and clutters the line. The same pattern runs through other panels and helper scripts: `.gameObject` on fields that are probably already GameObjects, and a doubled `.transform` after `GetChild`. I want all of these cleaned up in one consistent sweep.

I am keeping it purely mechanical and not caching components in fields. Caching would change lifetimes and timing, and this task is about readability. Before each `.gameObject` goes, I need to confirm the field's declared type is GameObject or Component, because `SetActive` exists only on GameObject. A test should confirm that the store's greyed buttons and textures, and the unlock popups, behave exactly as they did before.